Completed offers are only rewarded while the video player is in one particular state. Outside it, the periodic offer-reward check never runs, so the reward and its message are delayed. The code says the query should happen "always". It should run on its 60-second cadence whatever the player is doing.

Right now the block that counts down fCheckForOfferRewardTimer by Time.unscaledDeltaTime and calls scOfferConnect.CompleteOffers() sits inside an inner block of the update logic. It only ticks while that enclosing condition holds. The comment says "Always query for offer rewards", but the nesting contradicts it. I want to move the block out one level so it runs on every pass through the method. I'll keep the timer, the 60f reset, saving scVars.scLastActiveControl into navRememberLastControl, and setting iShowMessageNextUpdate = 1 on success exactly as they are. The fix is only about scope. Unscaled time means the countdown also advances while time is scaled down.

One edge case is that iShowMessageNextUpdate can now be set while the player is outside that previous state. I still need to check that the code reading it on the next update shows the message correctly in that case. The same goes for the focus restore through OnPanelOfferClose and navRememberLastControl. A test should put the player in a state where the old condition is false, advance 60 seconds of unscaled time, and confirm three things: CompleteOffers is called once, the timer resets, and a successful result flags the message.